CleanFilter cannot be used as it stands. Nothing allocates its native settings block, it gives the engine no clean-filter processing, and it still frees memory through the old Module1 helper. It should be constructible with a sensible default black/white setting and should actually run the clean filter on images.

Today CleanFilter holds a raw bn* param. Its FreeParam releases that through Module1.delete and then nulls it, so a second call does nothing. The BW setter writes straight through *(int*)param. With no constructor, param starts null, so setting BW would dereference null. There is also no processIntern override, so the base Filter has nothing to call for this filter.

I'll add a public constructor that allocates sizeof(bn) through NativeMethods.@new and sets BW to FilterBW.FilterBWBlack. Setting BW through the property puts the value in the native block instead of relying on whatever the fresh memory holds. processIntern will forward param to NativeMethods.IL_FilterEx with ILTFILTTYPE.ILTFILT_CLEAN, the same way the sibling filters (black border, crop, segmentation) are being wired. FreeParam moves to NativeMethods.delete so allocation and release go through the same helper. A test should check that a new CleanFilter reports FilterBWBlack, that changing BW reads back, that processing runs through the clean filter, and that disposing twice does not fail.